The document form fails to compile, or misbehaves, now that table fields such as CompletelyProcessed and CalcNetPlusSurcharge come back as plain objects rather than typed values. The two places that test these fields need to keep working as before: the "already completely processed, reset status?" prompt, and the net-price-plus-surcharge checkbox default.

The table properties are now exposed as loosely typed object values. The new partial classes show this pattern, for example Grouping and Lettering are declared as object. Because of that, code like `locDoc.CompletelyProcessed` used as a condition, or `mclsDocs.CalcNetPlusSurcharge == 0`, either does not compile or compares an object reference against an int. The fix is to convert at the point of use with the existing ZallaFen.DataHandler helpers: CBoolean for the processed flag and CInt for the surcharge setting. A direct cast such as (bool) or (int) would throw on DBNull or on a differently boxed numeric type, so the helpers fit better. The other document forms use the same approach.

The behaviour around these checks should not change. The read still suppresses all errors, so a missing source document shows no prompt. When the setting is 0, the checkbox is still ticked. A test should cover a document with the processed flag set, unset and null, and a surcharge setting of 0, a non-zero value and null. Other call sites in this file that read such properties probably need the same conversion and still need a check.